A fresh game starts with the round counter already at 1, so the first night counts as round 2 and reports two nights survived. It also starts lit like night instead of day. Round numbering should begin at zero so the first night is round 1, and the camp should look like daytime until that night begins.

In the round rule test, a host with a straggler enemy expects StartNextRound to refuse with "round not finished" and return 1. After the straggler dies it expects the call to return 2. That only holds because the spawner starts at round 1 before any night has run. The same off-by-one shows up in the night tests: nightsSurvived reads 2 and enemyHpScale is already 1.1 after the first night. The fix is in the scene setup, which sets roundNumber to 0 on MasterSpawner. I am not changing the increment logic because that logic is right once it starts from zero.

I'm updating this test so the refused call returns 0 and the first real night returns 1. The assertions that stay the same should still hold: the camp is still day after the refusal, it turns to night after a successful start, and the first night has 3 enemies left to spawn. Separately, the DayNight animator needs day and night clips so the lighting starts in day values and switches to night values once darkness falls.